Two order updates in the order data-access code write to the wrong place. One subtracts PayFee and the level commissions for an item. The other saves the buyer remark. Unlike the other order updates, neither one goes through the year-based database prefix, so they hit the Orders table without the year database taken from the order number. Both should target the same year database as the rest of the order code. Separately, the consignee address update truncates or rejects addresses longer than 30 characters, and real addresses should fit.

Today the fee/commission update builds its statement as "update {0}Orders{1}" from RDBSTablePre and the site table number, with no leading database part. The Buyerremark update does the same. Its own comment says it differs from the other order updates, which prefix the table with ConfigHelper.GetKu. As a result, both statements run against whatever the default database is instead of the year-partitioned one where the order actually lives. The subtraction then affects the wrong row or no row, and the remark never lands.

The fix is to follow the pattern the sibling updates already use. I add a {2} placeholder in front of the table name and fill it with ConfigHelper.GetKu(Convert.ToInt32(osn.Substring(9, 4))), which reads the year from characters 9–12 of the OSN. In the Buyerremark method the parameter is named OSN, and in the fee method it is osn, so I have to use the right casing in each. I'm not adding a new helper for extracting the year. Keeping the inline expression matches the existing code and keeps the change small. The comments need rewriting too, since they currently explain the missing prefix. The note that the fee update is not idempotent stays, because running it twice still subtracts twice.

An edge case: if an OSN is shorter than 13 characters or has non-digits in that slice, Substring or Convert.ToInt32 throws. Both calls sit inside the existing try blocks, though how those failures are handled still needs a look. The other updates probably have the same exposure already.

In the consignee update, the @Address parameter is declared NVarChar 30 while the others stay at 30. I'm widening it to 150, but the column width in the Orders tables should be checked so it really holds 150.

Tests should pin down several things. An order whose OSN encodes a given year gets its remark and fee deduction applied in that year's database. A second fee update for the same item still subtracts again. An address longer than 30 characters is saved intact.